In GameData, the code that loads the downloaded AppConfig asset holds the raw JSON text in a one-use local variable before deserializing it. I'd like that step tidied so the config is deserialized straight from the asset. Behaviour must stay exactly the same.

Right now, when the catalogue's AppConfig asset is non-null and its FileVersion is higher than m_appDataVersion, the code calls GetText() and stores the result in a local called text. That local is used only once, as the argument to JsonConvert.DeserializeObject<GameConfigDataIG>. The parsed m_inGameGameConfig then sets up AppConfiguration, IAPOffers and CurrencyManager. The local adds nothing, so I'm passing appConfig.GetText() straight into the deserializer and dropping the variable. I'm not introducing a helper or restructuring the version check, because the point is to keep this step minimal.

Behaviour shouldn't change. GetText() still runs exactly once, in the same order and under the same guard, and a null or malformed result reaches the deserializer just as before. The one thing lost is the ability to inspect the raw text in a debugger. Nothing else in the file needs to change. A test should confirm that a newer AppConfig still fills m_inGameGameConfig and passes m_gameConclusionData, m_storePurchaseTypes and m_currencyPurchases on to their systems.